The Photon tests never exercise the matching the game really performs. They connect a PhotonManager straight to the lobby, create and join a room by hand, and check the room cap and properties, so nothing confirms that two players entering the same event end up in one room while a player of a different event stays out. The game's matching also calls the game API before it connects, for Photon settings and a battle key, and no test covers that. I want a test that runs matching the way the game starts it, with that API answered locally.

Right now each client gets its own PhotonManager from `Connect`, which clears the singleton, calls `ConnectLobby("1.0")` and waits for `ConnectedServer`. `MeetInRoom` has the host call `CreateRoom` with hand-made options and the guest pick the room from `GetRoomList` and call `JoinRoom`. The tests then check master client, actor IDs, the room cap of 2 that the manager applies, and custom properties. A second test raises `ReadyToStart`, `UseCard`, `GetServerTime` and `GetCommand` events directly. None of this touches the matching flow, so the rule that decides which players share a room is never checked.

The game does not connect directly. It builds a `PhotonMatchingFlow` from a matching param and hands it to `RunMatchingLogic`, as `MatchingManager.InitInternal` does. Before the flow connects, it asks the API for Photon settings and a battle key through `HttpManager`. To run the real flow, I have to answer those calls. I plan to stand up an `HttpListener` on 127.0.0.1 inside the test, set `Main.SelectServerURL` and `ServerURL.SetBaseURL` to it the way `Main.ServerSelectCallback` would, and create an `HttpManager` with `ScrambleHttpHeader` and `ScrambleHttpErrorHandler`. I could stub the API classes instead, but answering real HTTP keeps the request path, headers and error handling the same as in the game, and the test only needs to know two reply shapes. `get_settings` returns a photon address of 127.0.0.1 with auth index 0, and every other path returns an `authentication_parameter`, all inside the usual message/data/error_code envelope.

Picking the port means opening a `TcpListener` on port 0, reading the port and stopping it before the `HttpListener` takes it. There is a small window in which something else could grab that port, which I accept for a test. The serve loop runs as `async void` and returns when `GetContextAsync` throws, which happens once `Dispose` closes the listener. The HTTP replies arrive on other threads, so the wait helper sleeps a millisecond each frame and allows up to 900 frames, instead of the old 10-frame `StepUntil`. The manager map becomes a plain list of client ids, because `Dispose` only needs the ids to disconnect each client.

The scenario order matters. Player 1 matches with rule 7 and waits until it is in a room, alone. Player 3 matches with rule 8 and also lands in a room. Only then does player 2 start with rule 7, so it has a real choice and must pick player 1's room, not player 3's. Then I wait until neither player 1 nor player 2 is still running matching logic.

The test should pin down several things. Players 1 and 2 report the same joined room name. That room has a `PlayerCount` of 2 and is no longer open. Player 3's room has a different name, and player 3 is still matching. The custom-property check stays: a property that player 2 sets is read by player 1 after a frame, as `MatchingManager.SetSelfData` relies on. The lobby-list, cap and actor-ID assertions go away because the flow now covers that ground. The `UseCard` test comes out of this file. Whether that coverage is wanted somewhere else still needs a look.

Other files probably have to change as well. The emulated `PhotonNetwork` and `FrameLoop` likely need to support whatever room-property filtering and room closing the matching flow uses, and the flow's dependencies have to be constructible outside a scene. I will check those as I wire the test up.